When a cube is localized into several languages, the add path runs once per language. On each pass it attaches another English (1033) translation to the cube itself, to each cube dimension, to the cube measure groups, to each measure, and to each calculation property. A cube processed for N languages ends up with N identical 1033 entries on every one of those objects. Each object should carry exactly one 1033 entry no matter how many languages are processed, so the deployed model stays clean and does not hold duplicate language translations.

In the add path, the cube translator builds a new Microsoft.AnalysisServices.Translation with Language 1033 for each object and calls Translations.Add on it without conditions. The objects are the cube, each cube dimension, the measure groups, the measures and the calculation properties. The existing comment on the cube entry already says it: this code runs once per language, so N languages yield N 1033 entries. The same pattern repeats for every object type this translator touches. The dimension translator has the same flaw for dimensions, hierarchies, levels and attributes, and it needs the same treatment so both sides behave alike.

The cause is not the English caption itself. That caption is what English clients should see. The problem is only that nothing checks whether a 1033 translation is already present before adding one. The simplest correct fix is to ask the collection with Translations.FindByLanguage(1033) and add only when it returns null. That keeps the first pass's behaviour intact and turns every later pass into a no-op for the English entry. I considered moving the 1033 additions out of the per-language loop so they run once. The translator's structure interleaves the English entry with the per-language ScriptTranslation records for each object, though, and pulling them apart means restructuring every method. A guard at each Add site is local and keeps the existing flow.

The guard makes the first pass the winner. If a 1033 translation already exists on the object, whether from an earlier language pass or from the model as loaded, it is left untouched rather than overwritten. For the cube and dimension captions the value is the same object name on every pass, so nothing is lost. For measures and calculation properties, the English entry also carries a DisplayFolder. Because the folder comes from the object's own properties, later passes would probably produce the same value anyway. Keeping the existing entry is consistent with that. Measures listed in DefaultCalculateMeasures.List still get their 1033 entry under the same guard. The ScriptTranslation records for the current language are still added on every pass, as before.

Every Add site for a 1033 translation in both translators needs the check: five in the cube translator and four in the dimension translator. In the dimension translator, the attribute branch adds its entry to dimLevel, so the guard there checks dimLevel's collection. I'll keep that consistent and update the stale comments that describe the duplication so they state the new behaviour.

A test should run the add path for at least two languages on the same cube and dimension. It should assert that each affected object's Translations holds exactly one entry with Language 1033 and that its Caption, and DisplayFolder where set, matches what the first pass produced. It should also check that the per-language ScriptTranslation list still grows by one record per object per language. A single-language run should produce the same result as before.